Every device model class in IOTPlatform.Model declares its own copy of DeviceType, SignalType, PointId, PointName, Unit and a change-notifying UpdateTime. These are common to all devices, so the copies drift apart and are tedious to maintain. They should be defined once for every device, and bindings and consumers should keep working unchanged.

Right now each concrete model repeats the same block. This file is the one with Value up to Value12 and PointIdTwo up to PointId12. It has auto-properties for DeviceType, SignalType, PointId, PointName and Unit, plus an UpdateTime backed by m_updateTime that raises OnPropertyChanged. The base device class already holds the shared identity fields (Id, Name, DevImage, OrderNo, the online state, and so on) and has OnPropertyChanged available. That makes it the natural home for these fields. An interface would not help, because every class would still implement the same bodies. I'm moving the six members up into that base, with the UpdateTime notification kept as it is, and deleting them from each subclass. Other members like PointIdTwo, PointName2 and Unit2 stay per-class, since they differ by device.

Computed properties such as FullValue3 and FullValueTwoData still read Unit. They now resolve to the inherited member, and the strings they build stay the same. All subclasses need the same cleanup, or their leftover copies would hide the base members and the compiler would warn. Code that sets these through a base-typed reference now works too, which is probably the point. I should still check that any reflection- or JSON-based mapping handles inherited properties. A test should set UpdateTime through the base type on a subclass instance and check that PropertyChanged fires for "UpdateTime". It should also check that FullValue3 still combines Value, Unit, Value2 and Unit2.